When a new account logs in, the test harness never puts the terms page where the program loads it, so the terms dialog may open on a missing file. The test setup should place the real terms page there, and the login test should confirm it is the page the dialog shows.

The harness step that prepares a new machine, PlaceLoadedFiles, creates the ConfigPath directory and writes NewsProviders.dll into it, with the feed rewritten to point at the tests' server port. It never copies ARKEULATermsandConditions.html. So when the SessionJobsTests login test reaches frmAcceptTerms, the dialog probably has nothing real to display. The test does not notice this because it only drives the dialog's buttons and never checks what it shows. I will copy the page from src into ConfigPath with overwrite enabled, so reruns don't fail on an existing file, and I will extend the method's summary comment to mention it.

Copying the shipped source page is better than writing a tiny stub. A stub could drift from what users actually see. In the test, once the dialog is asked for, I will read the file at the path the program builds, mGeneral.ConfigPath plus the backslash-separated file name. I will swap backslashes for the platform separator, because a literal backslash breaks path resolution on non-Windows hosts. Then I will assert that the file contains the "Terms and Conditions" h2 heading. That pins down that the file sits where the dialog looks and holds the real terms content.